The start-up tests drive the game by calling handler methods straight away: PreGameLanguageSelection.SelectLanguage with a language code, and IntroHandler.ChooseDifficulty with a number. Because of this they pass even if the language buttons or the difficulty buttons are missing, disabled or wired to the wrong method. The tests should act the way a player does and click the buttons on screen, English or Deutsch and the easy difficulty button. That way a broken start-up screen makes the tests fail.

The test for the first start, the test for the second start and the test that skips the logos all pick a language with "call PreGameLanguageSelection.SelectLanguage en" (or "de"). The test for the first start also picks the difficulty with "call IntroHandler.ChooseDifficulty -1". These calls reach into the handlers and skip the UI, so nothing checks that the buttons exist, can be clicked or run the intended handler. I'm replacing them with clicks on the real objects: "click English", "click Deutsch" and "click easyButton". The -1 argument maps to the easy button, matching the { easy, normal, hard } indexing the shared helper uses for difficulty + 1. The first-start test keeps its money + 5 assertion, so the easy click still has to apply the easy reward.

One edge case is timing. A click only works once the selection panel is up. In the first test the existing "wait 0.1" and the activeSelf assertion already come before the click. The second-start and escape tests have no such wait, so I put "wait 0.1" before their clicks. For difficulty, the existing WaitFor on intro.difficulties.interactable stays in place, so the click only happens after the buttons can be used. The rest of each test keeps pinning the same outcomes: CompanyLogos and then Treatment load, the day is 1, and escape still lets the logos load. Other test files should move off direct "call" steps in the same way. The shared map helper and the menu, visit, extras and flow tests need that switch too.